When a timed buff expires, every buff listed before it gets counted down again in the same update, so those earlier buffs run out faster than their set duration. Each buff should lose exactly one tick per update, whether or not other buffs expire.

UpdateBuffs walks buffsList and, for every entry whose time is not 0 (0 means permanent), probably counts it down. When an entry runs out, it calls RemoveEffect on it and then calls UpdateBuffs again to rescan the changed list before returning. That inner call starts from index 0, so every entry before the expired one gets a second countdown in the same update. With several expiries in one pass, the earliest buffs are hit once per expiry.

Rather than collecting expired entries and removing them after the loop, which would reshape the function, I keep the recursive cascade. I give UpdateBuffs an optional start index that defaults to 0, so existing callers behave the same, and I recurse from i. After the removal, the entry that followed sits at i, so nothing is skipped. If the removed entry was last, i equals Count and the loop does nothing. The PIM lookup after the recursive call stays as it is. A test should put a long buff ahead of two buffs that expire on the same update, and check that the long buff drops by exactly one tick.